On the ranking list, a player placed in the top three (rows that show a rank icon instead of a number) has no test confirming their own row is highlighted. Add coverage so this case is checked and stays working.

The existing tests in this class use a World, seed scores with Score, log SocialPlayer in, and then check the UI. Nothing I can find in this file covers the ranking panel when the player's own entry falls among the icon-ranked rows. Those rows probably go through a different rendering path than the numbered ones, so the highlight for the current player could be skipped there without anything failing. I am adding a test rather than changing production code, so I need to confirm separately that the marking already works.

The test seeds "p1" as Nick1 with 900 and the player as "Me" with 800, then opens the panel through RankingListBtn and runs FrameLoop for 2 seconds. It checks that rankItem1 is Nick1 and rankItem2 is Me, which pins the ordering. It checks that rankItem2 has a rankIcon, which confirms this is an icon row. It checks that rankItem2/bg uses the sprite "paihangbangdi2", which I take to be the sprite that marks the player's own row. It ends with NoErrors.